Several in-game behaviours go wrong after their normal lifetime ends, and the level tests should pin the corrections down. A sound played more often than its cap does not hold its copies for the clip's real length. A stopped effect starts again when a pause ends. Animations whose owner has been destroyed still react to later pauses. Calling init on the attack markers a second time runs two blink cycles at once. A burning puddle that is waiting to be removed still sets enemies on fire. Each case needs its own level test.

The sound manager keeps a list of active timers, `_currentTimers`, with one entry for each play. A batch that is played three times is listed three times. Its `Update` walks the list backwards and calls `Update` on every entry, so a batch listed three times is advanced three times per frame and expires early. `CompleteSoundTimer` then removes only the first matching entry, so the list shrinks more slowly than the plays expire. I will update a batch only at its first listing, which `IndexOf(...) == i` checks, and remove every listing once the batch completes. How `CurrentSoundsCount` is derived from this list still needs a look. The test plays "zvezda_fall" four times and expects the count to rise by three, since max_count defaults to 3. Half a second later a fifth play must still leave it at three. About 1.1 s after the start the count must be back to its baseline, because a blank clip lasts one second. Stepping at 1/32 s keeps the frame times exact, so the caps work out to whole numbers.

In `EffectsController`, switching back to `GameModes.Play` calls `ps.Play()` on every particle system unless the effect is flagged `IsNotSensitiveToModeChanging`. An effect that was stopped on purpose, or one that is being destroyed, comes back to life after a pause. I will skip these two cases with `isStopped` and `_destroying` rather than tracking separately which systems were running before the pause, because the controller already holds both flags. The test plays the effect, stops it, pauses and resumes, then checks that the first particle system is not playing.

`AnimatorsController.OnDestroy` unsubscribes only from `SpeedChanged`, so its `GameModeChangedHandler` keeps acting on a destroyed controller's animators. `IsometricAnimation` subscribes to events but never unsubscribes. I will add the missing unsubscribe calls in both classes. The test destroys a controller that owns an animator and lets the first attacker walk into the base, so lives drop below 20. It then pauses and expects neither animator to be paused. I am assuming the attacker's `tk2dSpriteAnimator` sits on an object that also carries `IsometricAnimation`. That is probably true, but I should confirm it.

`AttackMarkerManager.Init` starts `CycleCoroutine` every time it is called, so a second call adds a parallel cycle. Calling `StopAllCoroutines()` before the new start restarts the cycle cleanly. The same call would also stop any other coroutine on this behaviour. I should confirm there is none, or that stopping it does no harm. The test waits for a marker to appear, runs one more second, and calls `Init` again. Markers must be gone at 1.5 s and present again by 2.5 s, because the first blink of the new cycle ends at 2 s.

`BurningPuddle`, once its burn time is over, fades its emission and schedules `Destroy` with `destroyDelay`. The branch that sets enemies burning apparently keeps running while the object waits. Clearing `tower` at that point is the smallest way to stop it, and that branch probably depends on the tower being set. I still need to confirm that nothing else in the branch dereferences the tower without a check. The test keeps the puddle far away for `burningTime + 0.5` s. It then moves the puddle onto an enemy, steps one frame, checks the puddle still exists, and expects `burningCoefs` to be empty.

All the new tests live in `LevelTests` and reuse the existing helpers `Play`, `RunUntil`, `Build` and `PlayerLoop`. They need `System.Collections.Generic` so the test can assign a list of animators.